The native bridge exposes its entry points under unclear names such as fju, fiy, gcp, fhl, enw, fep and fhk. The map document is also reachable through two names, GameDocData and getLogicInstance. Callers in the editor, the dialog and trigger editors, and the tests are hard to read and check. Each entry point should have one descriptive name, with no change in behaviour.

Right now the editor and its tests reach the map document through Module1.GameDocData(). In this test file that covers the drawing check, which takes MapInfo from it, and the Close test, which passes it to SetModified. UpdateHex reads a map pointer at offset 372 of getLogicInstance() and passes getLogicInstance() itself to FindSettlement. Other helpers have names that say nothing about what they do, for example fiy and gcp for hex lookups and fhl for getting a C string. Thin managed wrappers over the old names would leave two names for each call, so I want to rename the entry points on Module1 itself. That also lets me fold getLogicInstance into GetMapDocument. It probably returns the same object, but I still need to confirm that before relying on offset 372 through the new name.

Every caller has to move together. That includes the map view, the generator dialog, the undo stack, the report code, the dialog and trigger editors, and the test helpers TestUi.Doc and S. Files I haven't touched yet still need a look for leftover old names. The existing tests should keep passing unchanged. The pixel-drawing test and the check-save flow pin down that the renamed accessor still returns the live document.